The presence-track node code uses a meaningless local name, obj, for the node it looks up for each next-node identifier. Other engine files carry similar generic names. Rename it to say what it holds, with behaviour unchanged, so the linking loop is easier to read.

For each identifier in PresenceTrackNodeDefinition.NextNodeIdentifiers, the loop finds the first match in possibleNodes by Identifier. If the match is non-null and not already in _nextNodes, it adds it. The local holding that match is called obj, which gives no hint that it is the next node in the track. I'm renaming it to nextNode. That fits the _nextNodes collection and matches the renames I'm making elsewhere, such as enumerator2 to defendLands and num to numberToDestroy.

It is a pure rename of a local. The Where/FirstOrDefault lookup, the null check and the duplicate check through Contains stay as they are. A missing identifier is still skipped and a repeated one is still added only once. Nothing outside the method can see the name, so no callers change. I'm not turning the lookup into a dictionary, because that would change behaviour. Existing tests on building next nodes should pass untouched. If any test is worth adding, it should cover the case where an identifier is missing and the case where one is repeated.